CalvarenExceptionBase still implements an exception interface from the Common namespace, while the consuming code expects the ICalvarenException interface in CALVAREN.Service.Base. Our exceptions should be usable through that Service.Base contract so the common and service layers agree on one exception type and the solution builds.

Today CalvarenExceptionBase derives from Exception and implements CALVAREN.Common.Exceptions.Interface.ICalvarenException. The wanted contract is the Service.Base interface, and I need to point the base class at it. The mismatch is in two members. The interface wants a Message property with a setter and an integer Id, while our class keeps the text in ExcMessage and stores Id as a string. Exception.Message is read-only, so I can't satisfy it with the public member. I'll use explicit interface implementations instead: Message reads and writes ExcMessage, and Id parses the string, returning 0 when it isn't numeric and writing back value.ToString().

This keeps the public surface unchanged for existing callers. The edge case is ids that aren't numbers: they silently map to 0, which I should pin down in a test along with the round trip of ExcMessage and numeric ids through the interface.

Other files need matching cleanup. Stale usings pointing at old namespaces have to go. Some code needs casts to the local DateFormat and CalvarenOperation enums. One catch clause has to fully qualify CalvarenExceptionBase so it doesn't resolve ambiguously.